The server certificate resolver reloads the HTTPS certificate from its file on every poll, even when the certificate is unchanged. Each reload leaves another copy and its persisted private key in the machine key store. Unchanged certificates should stop piling up key material.

Today every poll builds a new X509Certificate2 from the file using MachineKeySet together with PersistKeySet. Whenever the lookup returns something, it is assigned to _gecerli, even if it has the same thumbprint as the certificate already in use. The object that gets replaced is never disposed. Because PersistKeySet is set, each load also writes a key container into the machine store that stays there after the object is gone, so a steady poll keeps adding key files. My plan has two parts. First, when the new copy's thumbprint matches _gecerli, I dispose the new copy and keep the current one. Second, I drop PersistKeySet so keys no longer outlive their objects.

I'm deliberately not disposing the old _gecerli when a genuinely new certificate shows up. TLS handshakes already in progress may still hold a reference to it, and disposing it could break them. The existing behaviour stays as it is: a null result still keeps the last good certificate. A test should load the same file twice and check that _gecerli keeps the same object and that the duplicate gets disposed. A second test should check that a file with a different thumbprint replaces the current certificate. I also still need to confirm that key access still works for the serving account once MachineKeySet is used without PersistKeySet.